The temperature handling in the core service keeps its reading in a local named `tmp`. That name reads like "temporary" as much as "temperature", so anyone working in this logic has to stop and work out which one it means. Both places where this happens need the local renamed to say what it holds: the `System/OnTemperatureError` handler and the periodic `LogTemperature` routine. Nothing about behaviour should change. Alert thresholds, hysteresis, reboot bounds, log levels and message text must all stay exactly as they are. The goal is code that is easier to read and review.

Today `OnTemperatureError` converts the event's "value" entry to an int and stores it in a local called `tmp`. It ignores the reading when it equals -1024. Otherwise it compares the reading against `m_LastTemperatureThreshold`, and when the difference is at least 5 it logs a Critical line if the reading is 70 or more and a Warning line if not, both with the same message. It then updates the threshold and re-raises the event. Independently of that, it checks the reading against `minTemp` and `maxTemp` with inclusive bounds and schedules a delayed reboot. `LogTemperature` reads the `Temperature` property into another `tmp`, skips values at or below -273, widens the min/max detected range, and logs at most once per 60 s unless the range grows.

The logic is fine. The trouble is that `tmp` is ambiguous in a class full of temperature code: it could be a scratch variable or an abbreviation of temperature. Hysteresis and boundary checks are exactly the kind of code where readers slow down, so every use should say plainly that it is the sensor reading. I am choosing `temperature` because it matches the `Temperature` property and the existing field names (`m_MinTemperatureDetected`, `m_LastTemperatureThreshold`).

I considered a wider cleanup: pulling the magic numbers -1024, 70, 5 and -273 into named constants, or folding the two log calls into one with a computed level. I'm leaving those alone. They would change more lines, raise naming questions about what each sentinel means, and blur a change that should read as purely mechanical. A straight local rename is trivially reviewable and carries no risk of moving a comparison or flipping a bound. For the same reason the comments stay as written, since they describe the behaviour, which isn't moving.

The edge cases to guard are all the exact conditions. The sentinel check has to stay `-1024 != temperature`. The hysteresis check has to stay `>= 5` on the absolute difference. The severity split has to stay at `>= 70`. The reboot bounds have to stay `<=` min and `>= max`, and the hardware sentinel has to stay `> -273`. In `LogTemperature` the `var` has to keep inferring the same type from `Temperature`. I also need to make sure the format arguments in both `m_Logger.Log` calls still pass the reading in the same position, so the messages render identically.

The same vague-name problem shows up elsewhere in the project, so I'm renaming those locals in the same pass. They are `temp` in the MAC address parsing (it holds the hex digits with separators removed), `temp` in the sensor lookup (it is the sensor), `tmp` for the preferred APN name, and `temp` in the Percept screen walk (it is the next screen). Each is local to its method, so no callers or public surface change. I'll check that no other member or lambda in these methods already uses the new names, to avoid shadowing.

Since behaviour is unchanged, existing tests around temperature alerts should keep passing without edits. If coverage is thin, a useful test feeds `OnTemperatureError` a sequence of readings. It should check that -1024 produces nothing, that a change below 5 produces no re-raised event while a change of 5 does, that 70 logs Critical and 69 logs Warning, and that readings exactly at `minTemp` or `maxTemp` trigger `DelayedReboot`. For `LogTemperature`, a test should confirm that new extremes force a log line inside the 60 s window.